When the HUD test waits for a text to appear a given number of times and gives up, the failure message lists only the texts on screen. That is too little to diagnose flaky UI test failures. The message should also include the process's error output and the inputs the test sent.

The wait loop in Hud collects the rectangles of every text that matches exactly. It returns as soon as the count equals `mal`. Otherwise it asserts that the deadline has not passed and the process `_p` is still running, and that assertion's message joins what `Texte()` currently sees. When it fails I know what is visible but not why. I can't tell whether the app crashed or logged an error, or which input sequence led there.

I want to add two things to the message. The first is the captured `Stderr` lines, filtering out those starting with "Icon" because they are probably routine noise. The second is the full contents of `Skript`, the input script. I read it with File.ReadAllText only inside the message, so this runs on every pass of the loop that does not return, which still needs a look if the file could be large. The script is also read before the loop has finished, but that doesn't matter for a test. A test should check that a failed wait's message contains the stderr and input sections.